Saving a form's captions to a language resource file and reading them back does not restore the form properly. Tool strip items are stored by their position in the strip, so reordering items mixes up their captions. An untitled form also loses the title it was later given. Read-back should restore each tool strip item and the controls after it by name, and keep a title the resource leaves empty.

Today the export writes each tool strip item under the strip's name plus an index, in two places, while the item's own name is ignored. If the items are reordered, or read-back looks items up by their own name, the entries stop matching. On read, getNames assigns form.Text straight from the table entry for the form. For a form exported while untitled, that entry is empty, so reading it back wipes a title set in the meantime. I will key both export paths on Items[i].Name. In getNames I will keep the lookup, because its throw is what skips forms with no entry, but drop the assignment to form.Text.

To test this end to end, the driver needs a names command. It builds an untitled form with a tool strip button and a label after it, exports under a caller-given language code, then sets a title and changes both captions. After getNames it prints "title,item,label". The working directory has to be the startup path so the resource file lands beside the program. The test should expect "Title,Go,Port" and use a unique code, deleting the generated Resource_ file afterwards.